The ellipse math in this view is hard to read because some local names do not match what they hold. The minor-axis Y offset is named inconsistently with its siblings, and in the point-in-ellipse check a value named like a Y distance actually holds a rotation angle, which sits confusingly next to the real point offsets. I want these locals named for what they represent so the geometry can be checked and maintained, with the computed results left exactly as they are.

In the first calculation, the offsets of the major and minor axis points from the center are named dxM, dyM, dxm and then dyn. The last one breaks the pattern, since it is the minor-axis Y offset and should read dym. It feeds into b and c, so the odd name shows up in the formulas and invites someone to suspect a mistake. In the second method, dy is the result of Math.Atan2 over a blended Y component and dx, so it is an angle. It is later used inside Math.Cos(-dy) and Math.Sin(-dy) to rotate dx_point and dy_point back into the ellipse's local frame. A variable called dy among dx_point and dy_point reads as a distance, which hides what the rotation step is doing.

The fix is purely a rename: dyn becomes dym, and the angle becomes rotation. Every use of each name needs to be updated together, including the b and c terms and both rotated coordinates, so nothing is left pointing at an old name. I keep dx as it is, because it really is a horizontal component used as the second argument to Atan2. Before picking rotation, I need to check that no other local or member in that method already uses the name. The existing orientation is a different value, so the two names must stay distinct.

No arithmetic or operand order changes, so every output should stay identical. A useful check is a hit test against a rotated ellipse, with points just inside and just outside the buffered boundary, giving the same answers before and after the rename.